The section generator works, but many local names in it mislead readers. A Z translation of the people blocks is called a "flip". A text height is called a "weight". A join tolerance is called "tempDepth" and "boxExt". A rounded slope is called "step". An asset file opened headless is called "cutterDoc". Other names are cryptic, such as "boj", "rLayout", "dy2" and "t_list". This makes the stacking, labelling and asset-loading code hard to review and easy to break. I want the names to say what each value is, with generated sections, labels and blocks staying exactly the same.

The run method clears earlier output and loops over the cuts. It draws walking and bicycle surfaces, flips the sections, and stacks them upward in world Y. Each section is shifted so its lowest Y sits at currentPos.Y. People on the SEC-PEOPLE layer are then nudged 0.09 along Z. The next section starts one section height plus GetSmartTextHeight(doc, 120.0) higher. The logic is sound, but the names hide it. The bounding box is rLayout and the shift is dy2/shift2, although there is no first shift nearby. The people move is called flip3D even though it is a pure translation and the real flip happens earlier. I'll use layoutBox, dy, stackShift and peopleShift.

The same issue shows up elsewhere. Both surface loops call the RhinoObject boj. So do the bicycle and walking placement methods, which ray-shoot against its Brep or Mesh. surfaceObj says what it is. In the property-line labels, textWeight is passed straight to te.TextHeight, so labelHeight is the honest name. In the slope labels, step holds the slope rounded to the nearest half percent. That value is printed and also compared with SlopeWarningThreshold for both the text and the arrow, so roundedSlope fits. In the water-boundary join, tempDepth is the unit-dependent cap: 0.1, 10.0 for centimeters, 100.0 for millimeters. boxExt is really min(tol * 100, cap) passed to Curve.JoinCurves, so maxJoinTol and joinTol match the comment above them. The headless documents that load bicycle and person blocks are assets, not cutters, so assetDoc.

I'll rename rather than restructure. Pulling the duplicated asset-loading and ray-check code into shared helpers would be tempting, but it mixes a behaviour-neutral cleanup with real refactoring and widens the review. Pure renames keep every value, condition and call order the same.

The one non-trivial spot is the elevation labels. They currently build t_list and then copy it into a tValues array. I'll drop the copy and call the list tValues directly. Because the type changes from array to List, I need to check every later use of tValues in that method. Any .Length has to become .Count. Indexing and foreach work unchanged, and the compiler will flag anything missed. The parameter spread must stay 0.5 for one point and 0.1 to 0.9 in even steps otherwise. There is another local step in that method, which is why the slope variable's name was confusing. I'll make sure none of the new names clash with locals already in scope, such as dy, joinTol or labelHeight. I'll also drop the "1." numbering from the initial-cleanup comment, since it probably doesn't start a numbered sequence.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'll still search for any stray use of the old names after the edit.

A test should pin down that output is identical before and after. That means the same stacked Y positions and the 0.09 Z offset for SEC-PEOPLE objects. It means slope text such as "7.5%" with the "Steep" user string set only when the rounded value exceeds the threshold. It means the same join result for closed water boundaries in meter, centimeter and millimeter documents, and elevation labels at the same parameters for counts of 0, 1 and 4. Bicycle and person blocks should still load with the correct unit scale.